The kid's update code in GameKid is littered with single-use temporaries: Dir when facing the player toward the kid during the throw, ToY when snapping to the ground hit, and XX and ZZ when clearing the tilt axes. They add nothing and make the code harder to scan. The same kind of clutter appears elsewhere in the project: doubled assignments, stray semicolons and redundant write-backs. I want these places tidied so each write reads directly. Gameplay behaviour must stay exactly the same.

In the throw branch, the code sets World.PlayerScr.Angle.y from MLib.DirectionToAngle. It then copies that value into a local Dir and uses Dir only to build the new eulerAngles for World.PlayerTra. The ground snap does something similar. After the downward Physics.Raycast hits, it stores Hit.point.y in ToY, and ToY is used once, to set From.y. The rotation cleanup declares int XX = 0 and int ZZ = 0 just to pass them into two eulerAngles assignments. None of these locals is read anywhere else, so they are noise rather than a bug.

My plan is to inline each value at its single use. For the player's yaw I read World.PlayerScr.Angle.y directly, and I write a literal 0 in place of XX and ZZ. I am deliberately keeping the two separate eulerAngles writes for x and z, even though a single Vector3(0, y, 0) would do the same job. Merging them is a larger change than this cleanup needs, and keeping them apart keeps the edit obviously behaviour-neutral. The int-to-float conversion is implicit, so passing the literal 0 produces the same value. Nothing modifies Angle.y between its assignment and the read, so inlining it is exact.

The sibling edits follow the same rule. They remove the self-chained assignment in HouseTransition and the intermediate position write-and-read-back in GameCutscene and GameCamera. GameCamera's is safe only if nothing between the two writes reads transform.position, and that still needs a check. They also drop the double semicolon in BGInferno and the ABC temporaries in TitleMenu. A regression check should confirm that the thrown player still faces the kid, that the kid still snaps onto the ground and stays level, and that the ending icons keep their alpha.